The acquisition control's sensor-mode checks compare SensorMode against a bare 0 in several places: the default value, the register-reading branch at setup, the SWIN label text (both at setup and when the SWIN count changes), and the write-back branch. The class already defines named constants for touch and pen mode, but these comparisons ignore them. That makes the intent hard to read and easy to get wrong if the mode values ever change. I want every mode check to state plainly that it tests for touch mode, with no change in behaviour.

The class already declares TouchMode as 0 and PenMode as 1. Despite that, the SensorMode field starts as a bare 0, and every decision in the file tests SensorMode == 0 directly. The setup method uses that test to choose whether it reads the "Touch Sensor"/"TS" registers or the "Pen Sensor"/"PS" ones. The label for the SWIN register uses it to choose between "TCON_DAQ_SWIN" and "TCON_DAQ_PSISWIN", once at setup and once in the handler that rebuilds swinRegister from 32256 | count. The write-back method uses it to choose which register set to write. A comment even explains that mode 0 is TouchMode, which shows the literal is standing in for a name that already exists.

The fix is to replace each literal 0 in those mode checks, and in the field's initializer, with TouchMode. I am choosing this over the alternative the code might suggest, rewriting the checks as SensorMode != PenMode. "Any other value reads the pen-sensor ones" is the documented behaviour, so the touch test has to stay the equality check and everything else has to keep falling into the pen branch. Switching to a PenMode test would change what happens for an out-of-range value such as 2. Turning the int constants into an enum would also be tidier, but SensorMode is a public int field. Callers probably assign it directly, so changing its type is a wider change than I want here.

Because TouchMode is a const equal to 0, the compiled comparisons are identical and behaviour does not change. The edge case to keep in mind is that any value other than TouchMode still counts as pen mode, exactly as it does now. I should also grep for other uses of SensorMode in the project, since callers may set it with raw 0 or 1. Moving those to the constants would be consistent, but it is not required for correctness.

A test should show that with SensorMode left at its default, the control reads the touch registers and labels SWIN as "TCON_DAQ_SWIN". With PenMode, it should read the pen registers and show "TCON_DAQ_PSISWIN". Any other value should still behave as pen mode.